The engine selector refers to a second formula-engine namespace, App.Formulas2, that is not part of the build, so this code cannot compile. When the workbook has the new engine enabled, the selector should instead create and drive the formula evaluator that is actually built. Configuring the compatibility and direct-range flags should stay harmless in both modes. The goal is a selector that compiles and behaves predictably without changing how callers use it.

Right now WorkbookEngineSelector keeps two evaluator fields. When IsNewEngineEnabled is true, the constructor calls InitializeNewEngine on the source workbook and then builds an App.Formulas2.FormulaEvaluator. SetCell writes that evaluator's lowercase currentCell field, and ConfigureFlags sets its CompatibilityMode and allowDirectRange. That second copy of the engine is not built, so every one of those references breaks compilation. I will type newEvaluator as App.Formulas.FormulaEvaluator and construct it from this.workbook, the same way the legacy branch does. SetCell then goes through the CurrentCell property, which the legacy branch already uses. I will keep the InitializeNewEngine call before construction so that the workbook's preparation step still runs in the same order.

The built evaluator probably has no counterparts to CompatibilityMode or allowDirectRange, so I will make ConfigureFlags an empty method and update its summary to say why. Its signature stays, so callers need no change. I could merge the two fields into one, since both branches now create the same type. Keeping both, though, leaves the branching in EvaluateCell and other methods untouched and keeps the edit small. Other uses of newEvaluator in this file still need a look, to confirm they only touch members that App.Formulas.FormulaEvaluator exposes. A test should enable the new engine, call SetCell and EvaluateCell, and check the results. It should also confirm that ConfigureFlags does nothing and raises no error in either mode.